The settings helpers SetBool and GetBool take their preference key through a parameter named IsMusic, even though they store any flag, sound included. GetBool also carries a pointless local. The code should read clearly for every caller, with behaviour left exactly as it is.

SetBool writes 1 or 0 under whatever key it receives. GetBool returns true when the key is missing, false when the stored int is 0, and true otherwise. The doc comments already say these are general stores, since a missing key counts as on for both music and sound. But the parameter is named IsMusic, which reads like a flag rather than a key and suggests the helpers are music-only. GetBool also declares a `result` variable and returns through assignments like `return result = false`, which adds noise and no meaning.

I'll rename the parameter to Key in both methods and return the literals directly. Because callers pass positional arguments, the rename is probably harmless, though any call site using a named argument `IsMusic:` would need a look. I'm keeping the branch structure, including the default-on rule for a missing key. A test should cover three cases: a missing key gives true, 0 gives false, and 1 gives true. It should also confirm that SetBool writes 1 or 0 under the given key.